When a labor (işçilik) header is saved into CARIBASLIK, the code then picks up "the newest" EVRAKNO in the whole table and treats it as this header's number. If another user or process inserts a CARIBASLIK row at about the same moment, the entries that follow can be attached to someone else's document. This affects both the regular and the labor header-saving routines. Each routine should reliably get the exact EVRAKNO of the row it just inserted, so detail records always link to the correct header no matter what else is writing to the table.

Right now both baslik_kayit and iscilik_baslik_kayit work the same way. Each one builds a parameterized INSERT into CARIBASLIK with BELGENO '0', HARTIP 'S' and SUBE 'ANA'. It closes and reopens ANAMENUForm.baglanti, then runs the insert with ExecuteNonQuery. After that it runs a second query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reads the result into iscilikevrakno. That value becomes the header number for the entries that follow.

The problem is the gap between the two statements. The second query asks for the highest EVRAKNO in the whole table, which is not the same as the EVRAKNO of my row. Any other insert that commits between my insert and my select gets picked up in place of my own row. It also assumes the highest EVRAKNO is always the newest row, which is only probably true if EVRAKNO is an identity or otherwise increasing value. Wrapping both statements in a transaction would not fix this by itself without stricter isolation or locking.

The code itself points to a few alternatives. I could append SELECT SCOPE_IDENTITY() to the insert batch, or filter the follow-up select by KOD, TARIH and SAAT. The filter is fragile because SAAT has only ToShortTimeString precision, so two saves in the same minute for the same cari would collide. SCOPE_IDENTITY only helps if EVRAKNO is actually an identity column, and I would still need to check the schema for that. An OUTPUT INSERTED.EVRAKNO clause returns the exact value the row received, however it was generated, in the same statement and round trip. So I add OUTPUT INSERTED.EVRAKNO to the insert and run the command with ExecuteReader instead of ExecuteNonQuery. The existing dr_dk.Read() block and the dr_dk["EVRAKNO"] lookup keep working unchanged, and cmd_dk is no longer needed.

There are some edge cases to check. If CARIBASLIK has triggers, SQL Server rejects a plain OUTPUT without INTO, so I need to confirm there are no triggers on the table. If there are, I would have to use OUTPUT INTO a table variable instead. The reader still has to be closed before the next command runs on the same connection, as it is today. I am not changing the date and time strings that are concatenated into the SQL or the close/reopen pattern, since they fall outside this fix. The doc comment on baslik_kayit also needs to say the number now comes from the insert itself.

A test should insert a header while another CARIBASLIK row with a higher EVRAKNO is inserted at the same time. It should check that iscilikevrakno matches the row carrying this KOD and KISAUNVAN, not the maximum. It should also confirm that a normal single insert still yields a non-empty iscilikevrakno equal to the new row's EVRAKNO, for both methods.